When the offering panel is reopened, picks that were already made and get restored as checked are counted a second time. That leaves the remaining-offer count wrong. After reopening, a previously chosen offering should show as checked and the surplus should reflect that pick only once.

When a row is filled, the code finds its Toggle and, if `_use_count < _total_count` and `_record_set` contains the item's id, restores `isOn`. Only after that does it call `onValueChanged.RemoveAllListeners()` and attach the new handler. A Toggle notifies listeners when `isOn` changes. The handler left over from the last time this row was populated is still attached at that moment. Restoring the state therefore runs that stale closure, which probably counts the pick again. It may also skew the `_use_count` check for later rows.

The fix is to clear the listeners before any `isOn` assignment, so the restore is silent and only the freshly added handler reacts to real clicks. The restore condition and the new listener stay as they are.

A test should confirm, reopen the prompt, pick 献祭猎物, close, and reopen. It should then assert that the row shows checked and that the surplus reads 0.